Several local variables and one parameter in the gameplay class have names that don't say what they hold. In the skill-upgrade level loops, a flag called `is_increase` actually records whether an upgrade has been bought. `GainDiamon` takes a parameter named `val`. The random percentage draws in the crash checks and the bird-born checks are called `lookVal` or `passVal`. These names make the logic harder to follow and review. I want clearer, consistent names everywhere these patterns appear, and gameplay behaviour must stay exactly the same.

Right now the two loops that work out a skill's upgrade level walk four entries starting at `beginIdx`. Each one reads `LocalPlayerProfile.Instance.gameData.boughtSkillUpgrades[beginIdx + j]` (or `+ i`) into a bool named `is_increase`, and when the flag is true they set `level` to that index. The value comes from an array called boughtSkillUpgrades, so calling it "is_increase" misdescribes it. I'll rename it `bought` in both places. The first loop also looks up a `MarketUpgradeInfo` entry, and that stays as it is.

The probability helpers each draw `GLRandom.Range(0, 101)` and compare it with `<=` against a percentage, either `probCrash` or `birdBornPercent`. Two of them use the name `lookVal` and two use `passVal`, though all four do the same thing: draw a roll and test it against a threshold. I'll call the draw `roll` in all four places so they read alike. I'm only renaming, so the range arguments and the `<=` comparisons stay untouched. Each `roll` is declared in its own method or its own inner block, so the new name shouldn't clash with anything around it. I still need to check that no enclosing scope in those methods already declares a `roll`.

`GainDiamon`'s parameter `val` becomes `amount`. It is only added to `m_goldCollected`, and the text update and the "collect_coin" quest signal stay the same. The one thing that could break outside this file is a caller that passes the argument by name, as `val:`. The method name and its `groupId` default stay, so positional callers are fine. I'll search the project for named-argument uses before renaming. I'm leaving the misspelling in the method name alone, because renaming the method would touch every caller and that's a bigger change than this cleanup.

Since nothing changes behaviour, the only thing a test needs to confirm is that behaviour is unchanged. Given the same bought array, the computed skill level should be the same. `GainDiamon` should still add the passed amount to the collected total and fire the quest signal. With the same seeded `GLRandom`, the crash and bird-born decisions should come out the same. A clean compile covers the scope question.